When a workbook that an external link points to is written out, a defined name in the linked book that is scoped to one of its sheets gets lost. It should stay on that sheet, so that links to sheet-local names still resolve.

In the builder, the loop over NameRefs turns each reference into a format entry. Names with no sheet go to result.CellMap.ek. Sheet-scoped names are looked up right away with result.Worksheets2[nameRef.name] and dropped if that comes back null. The sheets of the result are only created later in the build, so at that point the lookup probably finds nothing and every sheet-scoped name is silently discarded. I could create the sheets earlier, but the sheet setup probably depends on other state prepared after the names. Moving it looks riskier than waiting. So I collect the scoped pairs (sheet name, format) in a list and attach them to Formulas.ek just before returning, once Worksheets2 is filled.

A name whose sheet truly does not exist should still be skipped quietly, and the null-conditional keeps that. Book-level names are unchanged. The test builds a linked book with a sheet-scoped "Local" on Sheet1 and adds a NameRef for it. It then checks that the built book's Sheet1 resolves "Local" to the text "Sheet1!$A$1".